The helper that scans literal control text for "width:" values, and the loop that reads its results to find the widest item, use terse, unclear names such as "at" for the list and "i" for each entry. Anyone reading or maintaining the max-width logic has to decode what these hold. Clearer names are wanted, with behaviour left unchanged.

Right now, for each LiteralControl in the items, ExtractWidthTags strips spaces from the text and repeatedly looks for "width:". It trims each value, removes "px", and when int.TryParse succeeds with a result above -1 it adds that number to an ArrayList named "at". The caller walks that list as "int i" and raises _maxWidth whenever a value is larger. The names say nothing about the content, which is a list of pixel widths, and "i" reads like a loop index rather than a width.

I'll rename the list to "widths" in both the caller and ExtractWidthTags, and the loop variable to "width". Both names are local, so no other code needs to change. I'm deliberately keeping ArrayList and the parsing logic as they are. Switching to List<int> or reworking the substring handling would change more than naming and carries its own risk. Existing behaviour should stay identical. A test worth having feeds text like "width:120px; width: 80" and checks that _maxWidth ends up at 120.